When a streaming search gets an empty reply from the news server (for example, a query that matches nothing), the search does not finish cleanly, and the streaming session may stop working, so later searches on the same connection fail. An empty answer should count as a normal result: the search completes with no error and no headlines, and the connection stays usable for the next request. Separately, a code-list lookup whose reply table is sent on one line, without indentation, must return every data row, not just some of them.

In the receive loop, once a complete quip header is read, the code stores it in m_QuipHeader, resets m_RxBufferOffSet, and moves on to the payload. It grows m_RxBuffer if PayloadLength is larger than the buffer and then reads the payload. Nothing there treats a payload length of zero as a special case. So for an empty reply the loop still tries to read a payload that never comes. A socket receive that asks for zero bytes probably finishes with zero bytes read, and the usual completion path probably takes that as the peer closing the connection. That would explain both symptoms: the search never gets its result, and the session looks dead afterwards.

My fix is to check the length right after the header is taken. If (uint)m_QuipHeader.PayloadLength is 0, I call ProcessRxQuipMessage with the header and String.Empty. Then I clear m_QuipHeader and start a new BeginReceive for QuipHeader.HeaderLength bytes at offset 0, using the same NetworkIOCompleted callback and a fresh AsyncContext on m_NetworkSocket, and return. I prefer this to letting the normal payload path deal with zero length, because that path always issues another receive, and a zero-byte read cannot be told apart from a closed connection. Handling it before the buffer-resize step also avoids touching the buffer when there is nothing to store.

Edge cases: the message still goes through ProcessRxQuipMessage, so whatever maps a reply to its pending request still runs. Whether the search handler turns an empty string into a completed result with Error false and an empty headline list is something I still need to check. If it tries to parse markup and fails, it could report an error instead. Clearing m_QuipHeader matters, so that the next completion is read as a header and not as the rest of a payload.

The code-list case is a parsing question and not a framing one. The reply is a single-line table: a header row of th cells, then three rows of td cells. The lookup should return exactly the codes ABC, ABD and ABE, in that order, with the header row left out. If the row extraction depends on line breaks or indentation, it needs to be fixed. I need to look at the code-list parser before assuming it already handles this.

The tests use the fake quip server in streaming mode. The first test answers a request starting with "&1 /NONE.NaE" with an empty string. It asserts that the search completes without error and with no headlines, then runs a second search for "/IBM.NaE" on the same trade and expects two headlines, which proves the connection survived. The second test answers R requests with the unindented table, calls LookupAsync("AB", "token") on the object from CreateCodeListLookupObject, and waits on LookupCompleted. It asserts there is no error, checks the three codes, and checks that a request starting with "&1 PC/CodeList.AB " was received. Both tests stop the trade at the end.